The friend tab on the leaderboard is only checked for the default mode. Nothing confirms that after switching modes, reopening the friend tab lists friends by the new mode's scores rather than stale ones from the previous mode. This needs coverage so a regression in the mode-switched friend view is caught.

The existing friend-tab test in LeaderboardTests seeds friends and a pending hiscore, uploads, and opens the leaderboard. It waits for PlayerRankText to read "14", clicks FriendTab, checks the first and tenth rows ("1 F12 120", "10 F3 30"), then pages forward and expects three rows. It never touches SwitchModeButton, so the friend list for the other mode goes unchecked. No production code is changing here. I am only extending the test to pin down behaviour the code should already have.

I am extending this test instead of writing a new one because its seeded friends give a known baseline to compare against. Before opening, I call Play.SetPaid(true) and Play.Load(1), which the mode switch probably needs. After paging, the test clicks SwitchModeButton and waits until LoadingText is no longer shown, so it doesn't read half-loaded rows. It then clicks FriendTab again and waits until the first row reads "11 F11 0". That proves the list was rebuilt from the switched mode's scores, not carried over from the earlier view. The test comment also needs updating to mention the mode switch.